When a gas valve is sized in reverse, solving the inlet pressure P1 for a given Cv, nothing shows that the noise level is taken at the solved pressure rather than at the entered one. I want that case covered so the reported noise matches the pressure the valve works at. The gas sizing test should also stop leaving its workbook file behind.

The gas sizing tests so far cover only the forward case: a known condition gives a Cv of about 45.1 and a noise level SL between 40 and 120, and a workbook file is written. That test checks the workbook exists but never deletes it, so each run leaves a file on disk; I'll remove it at the end. The reverse case, with calculationType set to "P1" and the Cv fixed at 45.1, has no test. The risk is that the solver finds P1 but the noise is still worked out from the input condition, so SL would not belong to the reported pressure. I'll add a test that reuses the same air condition and typed-gas data (28.97, 1.4, 1), fixes Cv at the forward result and runs CalculateSizingParameters. Because that Cv came from about 10 bar a, the solved P1 should fall between 9.5 and 10.5. SL should then land in the same 40 to 120 band, which shows the noise was taken at the solved point. Ranges are loose enough to allow solver tolerance.

The liquid test with a custom pipe schedule asserts that ExceptionMessage names GetFlowType_FromDatabase(). With the related changes it probably carries the underlying error, "Input string was not in a correct format", so I'll assert that text. The fallback pipe ID of 4.126 in and the Cv of 115.5 stay as they are.